Excuse handling still reads its configuration from the old SDSExcuseSetup table, while excuse setup is now maintained in DRABETROExcuseSetup. This method validates an excuse request against its setup: it looks up the setup row for the request's ExcuseId whose nature is Regular or Deduction. Because it queries the old table, it can find stale setup or no setup at all, so requests are checked against the wrong rules. This method, along with the excuse forms, calendar population and excuse-id helpers, should consult the current setup table so every excuse path follows the same configuration.

Right now the method declares sDSExcuseSetupTable as an SDSExcuseSetup buffer and builds a where clause on it by hand. The clause matches the setup's ExcuseId to the request's ExcuseId (sDSExcuseLineFrom). It then ANDs that with an OR of ExcuseNature equal to SDSExcuseNature.Regular or SDSExcuseNature.Deduction, and applies it through PredefinedFunctions.Where. The comment above the filter explains the intent: setups whose nature is neither Regular nor Deduction are left out, even if the request's own nature matches. All of this is right except the table the filter reads from.

The fix is to retype the buffer as DRABETROExcuseSetup, create it with new DRABETROExcuseSetup(), and take the field ids from the new table: DRABETROExcuseSetup.__k_ExcuseId_ID and __k_ExcuseNature_ID. I keep the filter structure exactly as it is and leave the enum values on SDSExcuseNature. The request's ExcuseNature in the form still uses that enum, so the new table's nature field probably stores the same enum, but I should confirm its type. I could instead keep SDSExcuseSetup and sync data into it. That would leave two sources of truth, and the related code is moving to the new table: the MyRequestV2 form lookup and find, populateET in the manager calendar populator, and the excuse-id helpers. So a straight retarget is the consistent choice.

The edge cases come down to whether DRABETROExcuseSetup has the same fields with the same meaning: ExcuseId, ExcuseNature, InActive, TimeCorrection and ExcuseCategory, as the sibling code uses them. If any field id is missing, the build fails, which is the safer outcome. Existing setup rows also have to exist in the new table, or validation stops finding a match. I need to search the project for any remaining SDSExcuseSetup references so that no path still reads the old table. The ExcuseId EDT truncation elsewhere still uses "SDSExcuseId", so the id type is probably shared.

A test should put a Regular setup and a Deduction setup in DRABETROExcuseSetup and a request for each, and check that the setup is found. It should also check that a setup of another nature with the same ExcuseId is not picked up by this filter, and that rows only in the old table are ignored.